The kitty code picks out the bat cat by checking description.index against the bare number 8 in several places, and the reader has to guess what 8 means. The bat-cat behavior should be named by cat type, so it reads clearly and stays consistent if indices change.

Three places in NeoKitty test description.index against the literal 8 to special-case the bat cat. The tail toggle leaves rainbowTrail alone for it. The update step calls batTrail while showTail is on. The smoke spawner instantiates firePrefab instead of smokePrefab. Nothing ties the 8 to "bat cat", so a reader can't tell what it means. If the index ever moves, each copy has to be found and fixed by hand, and missing one would split the behavior. I'll reference a named constant on KittyDesc, CAT_TYPE_BATCAT, which I need to add there with the value 8. Putting it on KittyDesc rather than on NeoKitty keeps it next to the description that owns the index.

Behavior must not change. The constant has to equal 8 exactly, and every comparison keeps its own direction, != or ==. The same kind of cleanup is going into Fruit, where downAnchors[0] gets a named index. Other files that compare the cat index with 8 probably deserve a look too. A test should confirm two things for index 8: the rainbowTrail is never enabled and firePrefab is used. Any other index should get the rainbow trail and smoke.